The UI test helpers have grown duplicates. StageTests keeps its own routine for pressing a button, sleeping and releasing it. Another test spells the same three steps out inline. Reading a status-lamp colour is also written several ways: a private helper in DeviceTests, and raw field lookups of ToolStripStatusLabel.BackColor inside StageTests' wait conditions. I want one shared way to hold a button for a given time and one shared way to read a lamp's colour, used by every test, so the suites read the same way and fixes land in one place. Test behaviour must not change.

StageTests has a private static Hold that calls Ui.Mouse(button, true), sleeps, then calls Ui.Mouse(button, false). Another test does the same thing inline with Thread.Sleep(500). The Ui class already owns Mouse, so a Hold with that exact body belongs next to it. I'll move it there and call Ui.Hold from StageTests and from the inline case. That file then no longer needs its System.Threading using.

Lamp reads are messier. DeviceTests has a private Lamp(app, name) that wraps the read in Ui.Get. StageTests instead reads app.Ctl<ToolStripStatusLabel>(name).BackColor directly inside Ui.Until lambdas. I'd rather put Lamp on App next to Text and Pulse, since it needs the form, and it should keep the Ui.Get wrapper. That way every caller reads the colour through the same helper DeviceTests already uses, and the StageTests waits on I1_1 and I2_3 switch to it too. Putting Lamp as a second static on Ui would work, but App already exposes Ctl and Text, so app.Lamp("I1_1") reads most naturally. While I'm tidying the helpers, Ui.Find<T>(root, text) seems to be unused; I'll check for callers before dropping it. ToPulse in the device code is public only for no clear reason, so I'd make it private after confirming nothing outside the class, tests included, calls it.

Nothing here changes what the tests check. The hold times stay 600 and 500 ms in StageTests and 500 in the other test, and the InRange bounds stay as they are. Expected lamp colours are still Lime and LightGray. The check is that the suites still compile and pass, with the waits on I1_1 and I2_3 still resolving, which confirms the shared Lamp helper behaves the same as the old direct reads.